The image sync engine misbehaves in watch mode. Changes to a file that is still syncing start a second sync of the same path. A sync that throws loses its pending work. Deleting a source image leaves its `_var_` copies behind in the output subfolder and its thumbs folders, because only the destination root is searched. Each path should sync once at a time, failures should be logged and retried, and deletes should remove all copies.

Right now `ProcessPathAsync` uses `_activeTasks.AddOrUpdate` with an update factory that ignores the existing task and always calls `SyncLogicAsync()` again. So a burst of file events on one path runs two syncs side by side, and they can interleave their database and file writes. The fix is to reuse the existing task while it is not yet `IsCompleted`, and only start a new sync once the old one is done. The pending action stays in `_pending`, so a later pass picks it up. I considered queuing a follow-up sync right after the running one, but keeping the work in `_pending` fits the existing pass-based design.

`SyncLogicAsync` also has no catch today. An exception from `SyncRelativePathAsync` escapes, and nothing puts the work back. I plan to catch every exception except `OperationCanceledException`, so that cancellation still reaches the caller. The handler logs with `ConsoleHelpers.WriteError` and puts `expectedAction` back with `_pending.TryAdd`. `TryAdd` matters here: it does not overwrite a newer action that was recorded in the meantime. The `finally` block is unchanged.

On delete, the copies sit beside the output file. That is `DestinationRoot` combined with the relative path's directory, plus any `thumbs*` subfolders inside it. I search that folder and each of those subfolders, and guard with `Directory.Exists` so a missing folder does not throw.

Tests should check four things. Concurrent calls for one path run one sync. A throwing sync leaves the path pending. Cancellation still propagates. Deleting a nested source removes its variants from both the folder and the thumbs folders.